Several test classes for the race scenes (MenusCarrera, Conduccion, Carrera) each carry their own private copy of the same small helper. It finds an active object by name or tag and returns one of its components. The copies are identical, so any fix or change to the lookup has to be made three times, and each new test class tends to paste in a fourth. The lookup should live once in the shared test host, next to the other helpers the tests already call through Anfitrion. Every test class should then use that single version and keep exactly the same behaviour.

In MenusCarrera today, a private static generic Script<T>(string objeto), constrained to Component, calls Anfitrion.Buscar(objeto) and then GetComponent<T>() on the result. The tests use it everywhere. They read Controles on GameLogic to check whether input is enabled, ControlCochePlayer on Player to read the chosen engine map and gearing, EntradaPitStop on LogicaPitStop to count pit entries, and GameLogic and EfectosCoche to reach the music and engine AudioSources. Conduccion and Carrera each declare the same method, body and all.

The need is duplication, not a bug. All three copies are thin wrappers over Anfitrion.Buscar, which already encapsulates finding the active object, so the natural home is Anfitrion itself. The tests already call Anfitrion.Tocar, Anfitrion.Texto and Anfitrion.Esperar, so a public static Anfitrion.Script<T>(string) fits that vocabulary. Its doc comment can say what it returns: the component of that type on the active object with that name or tag.

I could instead put a shared base class under the test classes, or a separate helper static class. A base class would couple unrelated test fixtures through inheritance just for one method. A new helper class would scatter the lookup away from Buscar, which it depends on. There is also an Escenas.Script in the scene-building code, but it appears to take a GameObject rather than a name, and it belongs to scene construction, not to the test host, so I keep the two apart.

The behaviour has to stay exactly the same. The new method should call Buscar and GetComponent<T> with the same Component constraint, so a missing object or component still behaves as it does now. Whatever Buscar does when nothing matches (probably it throws or returns null) stays unchanged, and GetComponent still yields null for an absent component. Some tests, such as the salida check in Carrera, hold the returned references across Esperar calls. That is unaffected, because the method returns the live component, not a copy.

Beyond adding the method to Anfitrion, I delete the private copies from MenusCarrera, Conduccion and Carrera and qualify every call as Anfitrion.Script<...>. That includes Conduccion's Coche() wrapper, which becomes a one-line call to Anfitrion.Script<ParametrosCoche>("Player"). If a private Script stayed behind in any class, unqualified calls would still compile against it, so I remove them all rather than leave shadowing copies. Other test classes probably declare the same helper too, and I should search for any further copies.

No new test is needed, since the existing suite exercises every call site. Every assertion in these classes, such as Controles being disabled while MenuEstrategia is open, the conservador engine map, and the pit-stop entry count of 1, should pass unchanged. That confirms the shared lookup resolves the same components as the private copies did.